Exporting the pivot tab to CSV only works on a machine whose account is literally named "USER", because the desktop path is fixed. On every other account the export fails silently and no file appears. It should save pivot.csv to the current user's desktop, and report the reason when it fails.

In the Print handler, the pivot-tab branch calls pivotGridControlOld.ExportToCsv with a hard-coded path under C://Users//USER//Desktop. On any other profile name that folder probably does not exist, so the export throws. The surrounding catch (Exception) has an empty body, so the user clicks the button and nothing happens, with no hint of why. The doc comment on Print also describes the fixed desktop path.

I'll build the path with Environment.GetFolderPath(SpecialFolder.DesktopDirectory) and Path.Combine with "pivot.csv". DesktopDirectory is the physical folder, so it still works when the desktop is redirected. I'll use System.IO.Path in full so it can't clash with the WPF Path shape in this view. In the catch I'll bind the exception and show ex.Message in a MessageBox, so failures such as a locked or open pivot.csv are visible. I'll update the doc comment to match. A test should check that the file lands on the running user's desktop, and that a forced failure shows a message instead of being swallowed.